Log entries written through our `Log` facade can carry only the fixed version property. Today there is no way to attach contextual values to them. Examples are an order number valid for the whole process, the current user on a thread, or a nested operation name such as "Import". We want to set such values globally, per thread, and as a nested stack scoped by `using`, via `Log.GlobalVariablesContext`, `Log.ThreadVariablesContext` and `Log.NestedThreadVariablesContext`. A log4net layout should then be able to print them with `%property{…}` and `%ndc`. This matters for tracing what happened in a given order or session.

The log4net test builds a logger with a layout that prints only level, `%property{version}`, message and exception. It then asserts lines like "INFO  v4.5.6 ". The version property is evidently wired in by `LoggerFactory.GetLogger`. Nothing lets a caller add other properties or a nested diagnostic context through `Log`, so callers would have to reach into log4net directly. That defeats the point of the facade.

I want three contexts on `Log`. Each is probably backed by the logger implementation, for log4net by its global properties, thread properties and thread stack used for `%ndc`. The global and thread contexts need a `Set(key, value)`. The nested one needs a `Push` that returns something disposable, so a `using` block scopes the entry. I'd rather expose these through `Log` than hand out log4net types. That keeps callers independent of the chosen backend, as `LoggerInstance` already does. How the non-log4net logger handles these still needs a look; a no-op is probably acceptable there.

The test should use one layout containing `%property{auftrag}`, `%property{nutzer}` and `%ndc`. It should set "AU-42" globally, set "anna" on the thread, and log the info line inside a pushed "Import" scope. It then expects "INFO  v4.5.6 AU-42 anna Import ". The warning comes after the scope is disposed, so it must show the stack popped: "WARN  v4.5.6 AU-42 anna (null) ". This pins that disposal really pops and that the global and thread values persist. The info call moves into the `using`, so the caller-location assertion shifts from line 18 to line 21.